The export options object no longer exposes a tags switch, because the concept is now called categories. Both export forms still set the old tags property, so they fail to build. Users' existing "include tags" checkbox choice must still decide whether categories go into the export.

This form builds an export options object from its checkboxes. Today it assigns checkIncludeTags.Checked to ExportTags, which sits next to IncludeAvatars, ExportCertificates, ExportPrivateKeys and ExportSignaturesAndTemplates. The options type has moved to calling that switch ExportCategories, so the old assignment no longer matches a member. The settings export form has the same problem, with check_settings_ExportTags feeding ExportTags, and needs the same fix.

I could rename the checkbox controls too, but that reaches into designer files and labels for no change in behaviour. So I only point the existing checkbox values at ExportCategories and leave the control names alone. Other places that still read or set ExportTags, such as serializers or saved presets, probably need a look. A test should confirm that ticking the tags checkbox sets ExportCategories to true and leaving it unticked sets it to false, in both forms.